When the log folder cannot be created, the window opens in its "Please setup db connection" state with its controls disabled. Started with backup arguments in that state, it should ignore them without failing, and Escape should still close the window.

The existing test blocks the log folder by writing a plain file named "Logs" under Data, so the controller cannot be built. It then checks the title text and that borwseBackButton and voiceMailcheckBox are disabled. It only starts the window with no arguments, so two paths are untested with a missing controller: the startup code that reads command-line arguments such as "backup" plus a zip path, and the BackUpRestoreForm_KeyDown handler. Both probably reach the controller and need a look to make sure they do not assume it exists.

Rather than add a second test, I am extending this one. It starts the Window with "backup" and a b.zip path, asserts the same title and disabled controls, which shows the arguments were ignored, then sends an Escape KeyEventArgs to BackUpRestoreForm_KeyDown and asserts w.Closed(). The test should pin down that no backup is attempted and that Escape still closes the window when setup has failed.